The game builds content paths with Windows backslashes, for example "audio\\music\\…" and "EffectLibrary\\…". On platforms whose file system uses forward slashes, those paths do not resolve. The music folder cannot be listed, and sounds, songs and particle effects fail to load. Audio and effects should load the same way on every platform the game targets. Paths passed to the content manager and to directory lookups should work without depending on Windows path conventions.

Right now the audio class builds the music folder with a DirectoryInfo from game.Content.RootDirectory plus "\\audio\\music". It then lists "*.xnb" files there and in the given audioDirectory. Each sound is loaded through game.Content.Load with "audio\\wav\\" plus the name. The poem, splash and soundtrack songs are loaded from "audio\\music\\…", both at startup and when a random track is picked from musicListCopy. On a non-Windows file system, a backslash is an ordinary character in a file name, not a separator. So the DirectoryInfo points at a folder that does not exist and the Load calls cannot find their assets. The particle effect loader has the same problem with its "EffectLibrary\\…" names.

The simplest fix that keeps every call site recognisable is to write the separators as forward slashes. Windows accepts "/" in paths, and content-manager asset names are probably treated as relative paths too, so one string form should serve everywhere. Path.Combine would also work for the DirectoryInfo. But the Load calls take asset names, not file paths, and I would rather keep the two consistent than mix styles. Other files may hold the same pattern, such as the effects loader with SimpleLaserTrail, RocketEngineEffect and PowerUp, so I need to search the whole project for backslash literals in content paths.

The code has edge cases I must not disturb. The comment says that if no MusicGM_ file exists, musicList[0] throws and is not caught. Sound names come from audioDirectory but are loaded from audio/wav, so both folders must hold the same assets. A test should confirm that on a forward-slash file system the music folder lists its .xnb files and that every sound, song and effect loads without an exception.